Two bugs show up in this UI code. When no area is selected and the default calculation area is used, the uncalculated area is never calculated. Dropping a dragged download link also fails to download the file. Both should work.

In the calculation path, `area` may come from `GetDefaultCalculationArea`. In that case `selectedAreaId` is -1, yet the code passes `selectedAreaId` to `Presenter.Current.CalculateArea`. The presenter is asked about an ID that does not exist, and the default area stays uncalculated. Passing `area.Id` fixes this, because it is correct whether the area came from the selection or from the default. Changing how `selectedAreaId` is set would not help, since that variable really does mean "nothing selected".

In the drag handler, `DragInfo.Text` still begins with the `<VLDragInfo>` marker tag. As a result `new Uri` rejects it, and the existing catch sets the event, so the download silently does nothing. The address follows the tag, so I strip the marker's length before building the Uri. The drop code probably checks for the prefix already, but I should confirm that. If the text is shorter than the marker, `Substring` throws inside the same try, so the UI still does not hang.

Tests should pin down two things: the default area gets calculated under its own ID, and a tagged link downloads from the right address.